When migrating the old plain-text settings database to the XML settings file, the old database is deleted even if the migration fails. The same happens when the XML file cannot be written. Those settings are then lost for good. A failed migration should keep the old database so a later start can retry it, and it should be recorded as failed.

Right now the migration block calls WriteSettingsXML and ignores what it returns. xMLMigrationFailed is set only when DBReadPlainText fails, and the old database is deleted either way. A write failure is therefore never flagged, and the only copy of the settings disappears. I'll assign the negation of WriteSettingsXML's result to xMLMigrationFailed and delete settingsPlainTextDBPath only when the flag is false. Clearing the in-memory state with SetDefaultMiscSettings still happens afterwards either way. WriteSettingsXML's catch path should also write the failure reason to the debug log, since there is no other trace of it.

The existing test checks that the database is gone after a failed read, so its expectation flips to the file still being there. I'll turn it into a theory covering two cases. In the first, a database of the wrong file type makes the read fail. In the second, the database is readable but a directory sits at the XML path, so the write fails. Both cases should keep PlainTextDB and set xMLMigrationFailed.